When MicroPDF417 or PDF417 data is too long to fit any symbol, the control's sizing code lets the encoder's exception escape instead of showing the error text the way other symbologies do for bad data. Oversized PDF data should take the same bad-data path, and tests should cover it.

Today the sizing code builds mpdfObj or pdf417Obj straight from UserDataVerified and then reads SymbolWidth and SymbolHeight. When the data is too long, the constructor probably throws ArgumentException. Nothing catches it, so the control never reaches its DataErrors handling. I'll wrap each constructor and catch only ArgumentException. The handler puts ex.Message into DataErrors.ErrorDescription and clears UserDataVerified, the same as the other symbologies. Every later read of the object is guarded with a null check. A broad catch could hide real faults, and checking capacity ahead of time would copy encoder logic. I still need to confirm that the paint path also handles a null object.

For the test, I'm extending the existing theory BadDataShowsTheErrorTextNeverTheSymbolBefore with an optional repeat count. The data becomes string.Concat(Enumerable.Repeat(data, repeat)), so "x" repeated 400 times is used for MicroPDF417 and 2000 times for PDF417. The test checks that the error text appears and the symbol from the earlier data is never drawn.